Several buildings in the city view open the wrong panel when tapped or selected. Picking a slave cage's capture action opens the multi-server PvP screen instead of the resource-rob challenge. The forging shop opens the general equipment screen instead of the equipment-fragment screen. The war mill opens soldier upgrades instead of the battle list. Each should open the screen it is meant for, so players land where they expect.

In this UI class each building action ends in a call to App.Game.GUIFrameMgr.Active with a GameFrameID. Three of those IDs are wrong. The cage capture path sets DataSysWarrior.SlaveBuildingId to SelectObj.ServerId and then activates MulServerPvpFrame. The comment says the challenge frame reads that static ID, so the frame that opens should be ResourceRobFrame. In the building-type switch, GlobalType.Forgingshop activates EquipFrame where it should use EquipFragmentFrame. GlobalType.Warmill activates SoldierUpgradeFrame, which is a copy of the case just above it. It should activate BattleListFrame. The surrounding code is fine. The bug is only the frame identifier each branch passes.

The fix is to swap the enum values. The setup that comes before each call stays as it is. For the cage, the ID has to be set before activation, because the frame reads it when it opens. The same kind of mismatched frame ID shows up in other wrappers and handlers, so I will fix those too. Before relying on the new values, I still need to confirm that ResourceRobFrame, EquipFragmentFrame and BattleListFrame are registered with the frame manager. A test should check the frame ID that gets activated for each building type and for the cage action.